When the loading-menu file contains no component that provides a loading screen, setting up the loading menu crashes with a null reference. It should instead return nothing, so callers can carry on without a loading screen. World disposal should also cancel its level and world tokens through the plain cancel-and-renew call, without passing an explicit zero delay.

Right now, when LoadingMenu is null, the code adds the file's object under Root and takes the first ILoadingScreenProvider found with FirstOrDefault. It then sets KeepOnLoad, CanSave and UpdateOnLoad on the result. If the file has no such provider, FirstOrDefault returns null and the first of those assignments throws. I will guard the three assignments with a null check and keep returning menu, so the method returns null in that case. I am not changing how the object is created or added. I still need to look at whether the added object should be destroyed when no provider is found, because it currently stays under Root. A test should load a file without a provider and expect null and no exception.

In World_Disposing, both calls to MoreAsync.CancelAndRenew pass TimeSpan.Zero. I will drop that argument. This probably relies on the overload without a delay giving the same immediate cancellation, and I need to check MoreAsync to confirm that. The order stays the same: cancel the level token, wait for the pending creation tasks, then cancel the world token.